The form layout element still exposes its cut rectangle, offset and paste rectangle as WPF System.Windows types. Every other geometry member, such as BoundsRect, uses the package's own types. Callers, including COM clients, should see one consistent set of geometry types and not need WPF types for these members.

Today CutRect, PasteRect and Offset on this FormLayout element are declared as System.Windows.Rect and System.Windows.Point. The drawing elements' BoundsRect already uses a plain Rect, which is probably the library's own type, since it is built with Rect.FromString and new Rect(x, y, w, h). The public surface is therefore mixed. A caller who copies a BoundsRect into a PasteRect has to convert between two unrelated types. These members are also the ones that still tie the interface to WPF.

I will change the three property types to the unqualified Rect and Point, which should resolve to the package's own types in this namespace. The alternative is to make the rest of the API use the WPF types, but that would spread the dependency rather than remove it. I still need to check the getter and setter bodies. They probably turn the value into or out of XML text. If they call WPF-specific parsing or members, those calls must switch to the package type's equivalents, such as FromString and ToString. The matching interface declarations must change as well. A test should save and reload a package and check that CutRect, Offset and PasteRect come back exactly as they were set, including zero and negative offsets.